Asking for an appearance on the default Unknown entry, whose triggerInfos array is null, throws instead of returning no appearance. The documented behaviour already treats such cases as "no appearance". A caller passing a colour for a template that has none, or has no colouring to replace, should also get the template's own look instead of a recoloured form. Both should behave quietly and predictably.

Right now GetAppearance indexes this.triggerInfos directly. On the default Unknown entry that array is null, so the call fails, and the summary comment even says it throws. When the array exists, a missing trigger entry already yields null, so the simplest consistent fix is a null-conditional index on the array. That makes Unknown return null like any trigger with no appearance of its own. I will rewrite the comment to say it returns null. Adding an explicit Unknown guard would only duplicate the null check.

Inside AppearanceTriggerInfo, hasColor currently depends only on the colour converting through ColorRgb.TryCreate. I want it also to require that GetTemplateAppearance() returns a template and that templateHasColor is set. Otherwise a colour gets applied, and probably cached per colour, even though there is nothing to recolour. The twin implementation in the other namespace needs the same two edits. Tests should pin down three things: Unknown returns null without throwing, a colour on a template without colouring gives the plain template path, and a normal coloured case still works.